The settings screen and the progress migration lack tests for several things users depend on. Migrating old progress should place it in the active save slot and refresh the map that sits behind the prompt. Skipping the migration should discard the old progress and not ask again. Keep-screen-active should still apply after a restart. With no language chosen, the picker should show the language in use. Choosing a mode and a save slot should change the progress the checklists show, and a locked slot must not stay active. These behaviours need tests so they cannot silently regress.

Right now the migration test boots with old progress in the flat shape, taps Migrate, waits, and checks two things: the value lands under slot "1" of "standard", and the migration screen is gone. It uses a key called "grace", which does not link the migrated data to anything the user can see. I want the test to follow the data through to the screen. So I am switching the key to "longsword_1", a weapon item, and asserting that the map behind the prompt now shows "(map) WEAPON::DONE". The comment in the test records the reason: that map was built against the old progress and failed on it, so it has to show the migrated state afterwards rather than stale or broken content.

The Skip path has no test at all. Skipping is a real choice, and it needs a clear result. I expect Settings.Progress to become "{}" so the old data is gone, the map to show the weapon as not done ("(map) WEAPON at"), and a fresh Phone.Start on the same _dataFolder not to open the migration screen again. Without that restart check, a skip that only hid the prompt for the current session would still pass.

The theme test confirms that theme and keep-screen-active take effect immediately, including the KeepScreenOn window flag. It does not cover a restart, and a setting that only works until the app is closed is a bug users will notice. I am extending the test to restart and check the flag again, and I am renaming it to match. In the same test I am pinning the language picker: when the user has not chosen a language, it should read "en (…" and show the language actually in use, not an empty value.

The largest gap is mode and save-slot selection. I am adding a test that starts with ActiveMode "standard", ActiveSaveSlot 2, and progress stored only under slot "2". Without the unlock, slot 2 is not available. The start should fall back to slot 1, and the picker should offer only "Save slot 1". That covers stored settings that point at something the user can no longer use. After TestApp.Buy of the unlock content, I pick slot 2 in Settings, and Checklists should show "1 of 4 done". I switch back to slot 1 and expect "0 of 4 done". Both directions matter, because a stale cache would make one of them pass by accident. Finally, changing the mode picker from "Standard" to "Co-op" should store "coop" in Settings.ActiveMode.

Other tests change along with this one. The map test checks that reopening the checklists from cached data still shows the tabs ("# Weapons") and leaves out the summary when ShowChecklistSummary is false. The lists test adds sorting by name. These are separate areas, but they rely on the same checklist and progress state, so they belong together.

These tests probably depend on app behaviour that still needs work: the skip path clearing progress, the slot fallback, the map refreshing after migration, and the flag being applied at launch. I still need to check that each of these exists, and fix whichever does not.